The `Application` enum member used when constructing the device objects (`COMS`, `ISOSIG`) is misspelled "Configuartion". Every form that creates a device has to repeat the typo. Correct the spelling so the public name reads properly and stops spreading through new code.

Right now `COMS` is constructed with `COMS.Application.Configuartion` on both paths. The online path passes the new `CommunicationHandler` and the parent's `DeviceID`. The offline path passes null and device 1. The other forms do the same for `Devices.COMS` and `Devices.ISOSIG`. The misspelling sits in the enum declaration in the Devices namespace. Renaming it there breaks every caller, so all the construction sites have to move together. That includes this form, the 2288 form, the ISOSIG form, and whatever else refers to the member, which I still need to search for. ISOSIG's own `Application` enum probably needs the same rename.

I'm renaming outright rather than adding a correctly spelled alias and leaving the old one. An alias would keep the typo alive and give the enum two names for one value. Since only the name changes and not the underlying value, behaviour is unchanged. The one thing I still need to check is whether anything persists or compares the enum by its string name. A build is the main check, and the online and offline construction should work as before.